StartMonitor in the tests sometimes skips its one retry when the monitor's display fails. Its first wait ends as soon as any "ready: " line shows up in lhm_groups.log, not only the Computer one. The retry should only be skipped once the monitor is truly up.

Today StartMonitor waits up to 30 seconds for the host to exit, or for MonitorAnswers() plus any "ready: " line in lhm_groups.log. Then it restarts the host once if it has exited and DisplayFailed(). The final assertion waits for the stricter text, "ready: LibreHardwareMonitor.Hardware.Computer". Because the first wait is looser, an earlier group's ready line can end it while the host is still alive. If the display then fails, the host exits after the HasExited check, nothing restarts it, and the assertion times out.

I'll put the full condition in one local Func<bool> and use it for both waits, so they cannot drift apart again. I'm not making the retry a loop, because one retry is the intended budget. The failure message still reports Output(host) and lhm_errors.log. A test should show that an unrelated "ready: " line alone does not end the first wait.